In the weak-event code of Kalenderformat, the local variable that holds each single delegate is named `stich`. That name says nothing about what the variable is, and it gets in the way when reading the add, remove and raise paths. I want the variable named for what it holds, a handler, in all three places. Nothing else should change: subscription, unsubscription, the split between strong and weak handlers, and the invocation order all stay as they are.

In the add and remove accessors, each entry from `value.GetInvocationList()` is cast to `EventHandler` and stored in a local called `stich`. Inside the `AboSperre` lock, a static delegate with a null `Target` goes into `_starkeHandler`. Otherwise it is added to or removed from the list kept in `SchwacheHandler` for its target. The raise path also uses `stich` as the foreach variable over the collected `ziele` and calls each one with `null` and `EventArgs.Empty`. Exceptions from a call go to `Anwendung.MeldeAusnahme`, and any exception from that reporting is swallowed. The name `stich` is unclear, and the other names around it, such as `eintrag`, `ziel` and `abo`, do not explain it. Anyone reading these paths has to work out from the cast that it is just a handler.

I rename it to `handler` in all three scopes. In the raise loop I rename it directly rather than renaming the `ziele` list as well, because `ziele` is a separate variable that is not part of this task. Each rename is local to one block, so no other code depends on the name. I still need to check that no `handler` already exists in those scopes that the new name would clash with. German names stay everywhere else, so the wider naming style is unchanged. Behaviour is unchanged, so the existing tests for subscribing, unsubscribing and raising should pass without any edits.